Attributes whose value type is ltUnitAttr do not get a value when a bulk blob is saved or loaded. On write, the bulk writer has no branch for that type. On read, a value for such an attribute in a bulk blob ends up unassigned. This happens on object-level bulk storage and on attribute-level bulk storage alike. The table reader and writer have the same gap. Unit attributes hold a string, so they should be written and read back exactly like ordinary string attributes. That way a model round-trips through bulk storage without losing them.

The bulk reader has two code paths. One handles attributes whose object type IsBulk or whose StorageType is ltBulk. The other handles only attributes with ltBulk storage. Each path switches on AttrDef.AttrType.ValueType and assigns the parsed text to the value slot. There are cases for ltString, ltInteger, ltBoolean and the other types, but none for ltUnitAttr. A unit attribute's text therefore matches no case. The comment says anything unmatched "stays unassigned", so the value is silently dropped. The writer's two loops switch the same way when emitting each "a" element. A unit attribute falls through there too, so its text probably never reaches the blob.

The cleanest fix is to treat ltUnitAttr as a string. I put it as a fall-through label directly above the ltString case in all four switches. The reader then stores strVal unchanged, and the writer casts attrib.Value to String and writes it. I could write a separate branch with its own conversion, but the value is held as a string. Duplicating the string handling would only create a second place that can drift. The fall-through also keeps the on-disk format the same as a plain string, so older blobs that carried the text still read.

Edge cases follow the string path. An empty string reads back as an empty string, with no parse step. In the writer, the String cast assumes the stored value really is a string. If another path ever stores something else under ltUnitAttr, the cast would throw. So the model-level type check needs a look. A nearby type-validation switch is gaining AttrTypeStringRef beside AttrTypeString. I should confirm that this validation also accepts string values for unit attributes. The table reader and writer need the same fall-through, so the table format and the bulk format agree.

A test should build an object carrying an ltUnitAttr attribute, covering both the object-level bulk case and the ltBulk storage case. It should write the object through CAttrBulkWriter and read it back with CAttrBulkReader. It should then assert that the value is assigned and equals the original string. The test should include an empty value, and a parallel round trip through the table reader and writer.